Private fields in the StruWalker codebase currently carry an underscore prefix, such as the options dialog's tab control and its array of settings objects. The project's naming convention instead uses an "m" prefix followed by PascalCase for private members, and other forms and controls in the application are being brought into line at the same time. The options dialog should follow that convention so the code reads consistently across files and reviewers stop flagging the mismatch. Nothing about how the dialog looks or behaves should change: the same pages, preselected group, and save-or-restore handling on close.

The options form keeps two private readonly fields. One is a TabControl docked to fill the form, and the other is an array holding StruWalkerSettings.Default and FormSettings.Default. The tab control is used in several places. It is added to Controls. The constructor that takes groupIndex range-checks it against TabPages.Count before setting SelectedIndex. The constructor that takes groupName checks ContainsKey and then sets SelectedTab. The page-adding helper appends each new TabPage to it. The settings array is only walked in OnFormClosed, where each entry is handled according to whether DialogResult is OK. The problem is only the names. The underscore prefix does not match the "m" convention the rest of the project is moving to, as in FindReplaceForm, StruWalkerControl and AttributeColorLegendList.

I will rename the two fields to mPages and mSettings and update every reference to them. I am not adding properties and not restructuring anything. Both fields are private, so the rename cannot reach outside the class, and no caller or designer file should be affected. The doc comment, the initializers, the bounds check (groupIndex >= 0 and below the page count) and the close logic all stay as they are.

The risk is a missed reference, and the compiler will catch that because the old names will no longer exist. I still need to look at the other files that change alongside this one, so that no string-based lookup or reflection relies on the old field names. That is unlikely for private fields. A test should confirm behaviour is unchanged. Opening with an index or a name should select the expected page. An out-of-range index or unknown name should leave the default selection. OK should save the settings and Cancel should restore them.